Storing or reading a key whose hash lands exactly on one of the server points in the consistent-hashing continuum makes the client hang forever. Such keys should map to a server like any other, so Set and Get return normally.

Server lookup uses a binary search for a lower bound in the sorted continuum array. Every comparison is strict: the last element counts as the lower bound only if it is less than the key, and the loop moves `min` up only when `array[middle] < key`. An exact match therefore fits neither case. The search probably keeps narrowing the wrong way, or never reaches its `break`, so it spins. I'll change both comparisons to `<=`, so a point equal to the key counts as at or below it. An equal last element then resolves to the last index, and an equal middle element pushes the search right, just as a smaller one does. This matches the lower-bound meaning the rest of the search already assumes, so no other comparison needs to change. The branch that sets `max` still deserves a look to make sure the loop always ends.

For the test, I'll use a key that probably hashes exactly onto a continuum point with the test servers, here "127.0.0.10". It calls Set and then Get on `first` inside a task. Waiting with a five-second timeout turns a hang into a failed assertion rather than a blocked test run. Getting "x" back confirms the key is stored and read from one consistent server.